For the taper cases (2 and 4), the downcomer area calculation uses the wrong step when it places each slice's center distance between the bottom and top clearances. The distance is scaled by the horizontal width step instead of the vertical slice height, so tapered downcomer areas come out wrong. The area should follow the real taper profile along its height.

In cases 2 and 4 of the slice loop, centerDistance is interpolated linearly from BtmCtoWDistFt toward TopCtoWDistFt as index * widthStep * (Top − Btm) / taperLength. The fraction index * widthStep / taperLength should be how far up the taper the slice sits. Each slice's contribution is already multiplied by sliceHeight, and taperLength is a vertical length. So the step along the taper must be sliceHeight, not widthStep, which is the horizontal spacing. With widthStep, the center distance either overshoots or undershoots the top clearance, depending on how the two steps compare. The segment-area difference is then evaluated at the wrong chord positions.

The fix is to use sliceHeight in the interpolation in both cases and leave the rest alone. The area formula, the ±TrayConstants.q(36) * sliceWidth offsets and SgmAreaCalc stay as they are. A test should check that a straight taper, where Top equals Btm, is unchanged. It should also check that for a real taper the last slice's center distance lands near TopCtoWDistFt, and that the area matches a hand-integrated trapezoidal profile. The loop bounds that decide the final index probably also deserve a look.